Importing DXF polylines goes wrong when an entity's own coordinate system is tilted away from world Z. A bulged LWPOLYLINE or 2D polyline whose extrusion axis is, say, world X comes in with its arcs lost or lying in the wrong plane. Arcs should turn counter-clockwise about the entity's own axis, so they stay in its plane. Mirrored (-Z) polylines must keep coming in correctly. Real drawings use such tilted entities.

Right now the LWPOLYLINE and 2D polyline readers map the vertices to world coordinates correctly. But they multiply each bulge by the Z component of the mapped Z axis. AddEdge then builds every arc with OCgp.DZ() as its normal. That only holds for the world Z axis or its mirror. For an axis like (1,0,0) the scale is 0, so every bulge becomes 0 and the half circle turns into a straight line. For an oblique axis the bulge gets shrunk and the arc is built about world Z, out of the entity's plane. The existing comment in AddEdge already admits it assumes points in a plane parallel to XY. Instead of patching the scale factor, I'll pass the entity's ZAxis as the arc normal into CreatePolyline and AddEdge, keep the raw bulge, and cross the chord direction with that normal to place the centre. A -Z axis then reverses the turning direction on its own, as the old scale did.

The test should pin both cases with half circles (bulge 1) from (0,0) to (10,0). With extrusion along world X at elevation 3, the arc should have length 5π and its midpoint at (3,5,-5). For the mirrored -Z case the midpoint should be at (-5,-5,0). That confirms the arc plane, the radius and the turning direction. Other callers of AddEdge need the new normal argument too, and those probably pass world Z.